The game-history and report screens work, but the code that loads them is hard to read and maintain. The history parser uses cryptic local names such as `data1`, `pCs`, `PS`, `TS`, `HS`, `gameIN` and a misspelled `gameHistoy`. The helper that pulls text out of a finished web request is called `jsonData`, which reads like a variable rather than an action. Prefab instantiation carries redundant casts. The code should be renamed and tidied so each value's meaning is obvious, with no change in behaviour: the same entries, in the same order, with the same formatted game IDs.

The history coroutine fetches a page of results through a `WWW` request. It passes that request to a helper named `jsonData`, which returns `url.text` once `url.isDone`, and parses the text with `JsonMapper`. It then walks `itemData["data"]`. For each entry it reads played chips, win chips, the game id, the bonus spin value and the lucky number. It splits bets into three lists by the length of `seatNo`, with length 1, 2 and 3 going to `PS`, `TS` and `HS`. It sorts each list by seat, collects group bets, and builds a `GameUtil.GameHistory`. The logic is fine, but the names hide it. `PS`, `TS` and `HS` say nothing about seat length, and `data1` is just "the entries". A local called `GroupBets` sits right next to the type `GameUtil.GroupBets`, and that is confusing.

I am keeping this to a pure rename. The helper becomes `ResponseText`, because it returns the response body and nothing about it is JSON-specific. The locals get descriptive names: `entries`, `playedChips`, `winChips`, `bonusSpinValue`, `luckyNo`, and `singleBets`, `doubleBets`, `tripleBets` for the three seat-length buckets. The misspelled result becomes `history`. For the id, the integer from JSON becomes `gameNumber`. The string form becomes `gameId`, and its halves become `firstHalf` and `secondHalf`. That string still gets `gameS.gameIDMark` inserted at `Length / 2`. I considered reshaping the loop further, for example pulling `entries[i]` into a local or factoring out the three identical sort delegates. I am holding that back so the change stays easy to review as behaviour-neutral.

Two small cleanups ride along. `Instantiate(prefab) as GameObject` becomes plain `Instantiate(prefab)`. This only compiles to the same thing if `reportPrefab` and `historyPrefab` are declared as `GameObject`, so I need to confirm their field types. The second is in `PrepareGameHistory`: I inline the one-use `gameContInstance` local and pass `Aptitude.GameController.Instance.gameHistory` directly.

The edge cases are about naming collisions, not data. `gameId`, `history` and `groupBets` must not shadow a class field with the same name, so I still need to check the class members. The `GameHistory` constructor is positional. The new arguments have to go in exactly the old order: played, win, id string, bonus spin, lucky number, single, double, triple, group. Swapping two `int` or two `List` arguments would still compile but would corrupt the display. The JSON keys (`"playedChips"`, `"gameId"`, `"bonusSpinVal"` and so on) stay untouched. Only the C# identifiers change.

Other files get the same treatment in the same pass. Vague names like `object2`, `tempDataArray2`, `ButtonsController` and `card_Suites` become descriptive ones. Redundant `new Action<string>(...)` wrappers become method-group subscriptions, and `resultObj.transform.localPosition` becomes `resultObj.localPosition`, which works only if `resultObj` is already a `Transform`. The method-group form matters for the `-=` calls: removal still matches by target and method. I also need to search the project for any other caller of `jsonData`, since renaming it breaks any reference I miss.

A test should feed a fixed JSON payload through the parsing path and compare the resulting `gameHistory` list before and after the rename. The payload should contain bets of seat lengths 1, 2 and 3 in unsorted order, plus a few group bets. The comparison should cover the formatted game id with the mark in the middle, the sorted contents of each bet bucket, the bonus value and lucky number, and the entry count. If that matches, the rename preserved the argument order and the bucketing.